The BackOffice tests drive the till through their own Session harness. The Settings tests carry a separate, nearly identical till harness. That means two copies of the startup sequence, the dialog-answering timer and the reflection helpers, and they drift apart. Each BackOffice test also has to wrap its click in a lambda and spell out a dictionary of form types to handlers, which buries the intent. I want the hand-over and close-refusal tests here to run on the same shared till the other test projects use, with the same startup and the same message capture, and to read as plainly as possible.

Today this file builds a Session, then calls s.Drive with two things: a lambda that invokes the click handler through Session.Call, and a Dictionary<Type, Action<Form>> mapping FrmHandOver to the script that answers it. The shared Till now lives in the DrasaRia.Tests namespace and has the same kind of tooling. Its Answer<T> takes a typed Action<T> and queues it in its own answers list. It also has static Field, Call and Key helpers. So the tests can register the answer first and then fire the click directly. The Dictionary goes away, and so does the System.Collections.Generic import. The handler gets a typed FrmHandOver, so no cast is needed.

Ordering matters. The answer has to be registered before Till.Call runs panel2_Click or picClose_Click. The dialog is modal, so the call blocks until Till's timer finds the form and runs the handler. In J17 the handler reads lblTTLSalesAmt, presses F1 through FrmHandOver_KeyDown, and records the DialogResult. In J22 it only closes the form, presumably in case one appears. The assertions stay the same. J17 checks "￥19.80", the "交班成功." message and DialogResult.Yes. J22 checks the single refusal message and that GetHandOverStatus is still false for SysConfig.POSId.

Till's constructor defaults to shift: true, which opens the shift at Login the way btnLogin_Click does. Both tests here assume an open shift, so I keep the default. The Settings tests pass shift: false to keep their old behaviour. The order tests and the rest of this project get the same Session-to-Till rename, and the BackOffice project has to link the shared Till source. The tests themselves should still pin the shift upload, the printed receipt, and that closing with items in the cart refuses without handing over.